Several query methods in this data-access class build SQL text by pasting caller-supplied values straight into the statement: the business ID, begin and end dates, bill type, user ID, dispatch dates, voucher code, bill code, the model's key value in the paged lookup, and the parent ID. When one of these values contains a character that has meaning inside a SQL literal, the query comes out malformed or returns the wrong rows. Every such value should be cleaned the same way before it reaches the SQL, so that odd input cannot break these queries.

Today each method checks whether a filter value is empty and, if not, splices it into a SQL fragment. It does this through string helpers such as `SingletonHolder0655.Replace`, `SingletonHolder80.Apply`, `SlotHolder079.Hash`, `Cornet.Build`, or by dropping the value into a string array that `SelfHolder034.Build` joins. The raw strings `Business_ID`, `BeginDate`, `EndDate`, `BtypeID`, `dispatchDate_begin`, `dispatchDate_end`, `userid`, `Vchcode`, `BillCode`, `ParID` and the value from `ExposedHolder103.GetValue(model)` all go in unchanged. Any character that ends or alters a literal in the statement reaches the database as is.

The cause is that these values never pass through any normalising step before the text is built. The project already has `InstanceHolder1375.Read`. It takes a value plus two resource strings, `StringResources.GetString(18350)` and `StringResources.GetString(64599)`, and probably rewrites one sequence into the other. I plan to route every interpolated value through that same call with those same two resources. Then the whole file treats input one way, and I don't add a second, slightly different cleaning routine. I still need to check that this is the same pairing used elsewhere in the project for this purpose.

One could take a different route: turning these into parameterised commands. But the statements here are assembled from templates and passed as plain strings to `SingletonHolder0104.Execute`, `Supplier.Select2` and the `DbContext` query. Several of the templates are themselves altered with `Replace`. Switching to parameters would mean reworking those shared helpers and their callers well beyond this file. Wrapping each value at the point where it is spliced in keeps the change local and leaves the shape of every query exactly as it is.

Edge cases come next. Most values are only used inside their guards, where `Sentinel0052.IsNullOrEmpty` is compared against a constant. `ParID` has no such guard, so I pass `ParID ?? ""` to avoid handing null to `Read`. The model value in the paged method is read with no visible empty check. I need to find out how `Read` handles a null there, or whether an earlier line always fills it. In that paged method the model value shows up twice, once in `strwhere` for the count and once in `Sql` for the page. Both uses must get the same treatment, or `Total` and the returned rows could disagree. Date strings and numeric-looking IDs should come through `Read` unchanged when they hold no special characters, so normal queries keep the same results.

No other file needs to change for this, since `Read` already exists. Some values are left alone: `STypeID`, `PayStatus` and `dispatchBilltype` are checked but not touched here. I should still look at how those are spliced in, in case they need the same handling. I should also review the `DbContext` query that uses `strwhere` with `Vchcode` and `BillCode`, to confirm the cleaned text is what finally runs.

A test should pin down several things. A value containing the problem character leads to a well-formed statement that returns the matching row, not an error. Ordinary values give the same results as before. An empty or null `ParID` still builds a valid count query. In the paged lookup, the count and the page are filtered on the identical cleaned value.